In the drag handler that moves the drawing cursor, the variable holding the result of the screen-to-world conversion is named localPos, yet it holds a world position and is assigned to the cursor's world position. The name misleads readers and should say what the value really is. Behaviour must stay exactly the same.

In OnDrag, RectTransformUtility.ScreenPointToWorldPointInRectangle writes into a Vector3 called localPos. That value is then assigned to cursor.transform.position, which is world space. Nothing about it is local, so the name suggests a coordinate-space mix-up that does not exist. Someone reading it might "fix" it by assigning to localPosition instead, which would break cursor placement. Renaming it to worldPos fits both the API it comes from and the property it feeds. I keep the call, the Camera.main argument and the following Physics2D.OverlapPointAll query on cursor.position exactly as they are, so this is purely a naming change.

Other generic names are being tidied in the same pass: obj becomes popup in the popup factories, and temp becomes sticker in DIYView. There is no new behaviour to test. A compile check and a quick drag in the training room to confirm the cursor still follows the pointer are enough.